When more than one board type is used in a session, for example a twelve-men game followed by a six- or nine-men game, the later board uses the adjacency table of whichever board type was initialised last. Moves and mills are then checked against the wrong links. Each board should always use its own neighbour table, whatever board was created before it.

Right now each board type's static constructor writes into the shared static Board.neighbors. The twelve board fills it with six entries per cell, where the last two are the diagonal links between rings. The six and nine boards fill it with four entries per cell. Static constructors run once per type, so whichever type was initialised last owns the table for good. A twelve board created after a six board's static setup can end up reading the six board's 18-slot, four-entry table. That breaks diagonals, and it may index past the end for cells 18 to 26.

I will keep the static constructors, since they already build the table once. At the end of each one I will copy the reference into a private static readonly ownNeighbors field. Then each instance constructor will set neighbors = ownNeighbors. This is cheaper than rebuilding the table for every instance. It also avoids moving neighbors to instance state, which would mean touching every use on Board. That use probably still needs a look, because neighbors stays shared and two live boards of different types would still clash. I will make the same change to the six and nine boards. A test should create a twelve board, then a six board, then a twelve board again, and check that neighbors[0] has six entries that include 9.